The page-address helpers for the AT89 device classes use placeholder local names like "ao", "calc1" and "Foo". These say nothing about what the value holds, which makes the address arithmetic harder to review. Rename them descriptively, with no change in behaviour.

The high-byte helper in this file shifts Page left by 5, so 32 bytes per page, into pg. It masks pg with 0xFF00 into a local called "ao" and returns that shifted right by 8. The low-byte helper masks pg with 0x00FF into another "ao" and ORs in PageIndex. The comments already explain the math, including that an index of 32 or more overlaps the page bits. The variable name explains nothing. I'll call them pgHigh and pgLow so each name says which half of the page address it holds. I'm leaving pg as is because it already reads as the page address.

Sibling device classes use the same placeholder style ("calc1/calc2", "baudY", "Foo", "foo"), so I'm renaming those in the same pass for consistency. The arithmetic, masks, shifts and casts stay untouched, including the overlap the comments warn about. A test should pin the existing outputs: page 0x7F gives a high byte of 0x0F, and page 3 with index 5 gives 0x65.